Two faults in the metadata inspector lose data or crash. When a filename carries a GPS clock that splits into the expected five parts, the capture second is never set and the read ends in an exception partway through, leaving only hour and minute filled. Separately, if the metadata read fails before the image record exists, the capture-time fallbacks still run on a missing record and fail. The wanted outcome: all three time fields come from the filename clock, and a missing record no longer breaks the fallback step.

In the filename GPS clock branch, the code takes the substring up to the '\uFFDB' marker, splits it on the underscore set, and only proceeds when `gpsTimeParts.Length == 5`. Inside that guard it reads parts 0 and 1 for hour and minute, then reads `gpsTimeParts[8]` for the second. With exactly five parts, index 8 always throws IndexOutOfRangeException. That falls through to the general catch after hour and minute are already written into `imageBlueCat`, so the second is silently dropped on every match. Reading index 2 is the obvious intent, since hour, minute and second come in order from the front. The length check already guarantees index 2 exists, so no extra bounds handling is needed. I'll rewrite the stale comment so it no longer describes the throw.

The second problem sits at the end of the read method. The existing comments say the early return only covers a null record when the metadata read succeeded. If ReadMetadata throws first, `imageBlueCat` can still be null when `ApplyCaptureTimeFallbacks(imageBlueCat)` runs unconditionally. I'll guard that call with a null check rather than constructing an empty record, because fabricating a record would hide the failed read from callers. The `ParseCoordinatePair` call earlier still dereferences the record without a check. I'll narrow the comment to that single spot, but that call still needs its own look.

A test should feed a five-part GPS clock and assert that hour, minute and second are all set, with no exception reaching the catch. Another should force the read to fail with a null record and confirm the fallback step no longer throws.